The pet panel shows stale data after a different pet is selected. When it is reopened or switched to another view, it picks up the new pet id but keeps showing the earlier pet's details. Also, refreshing the attribute list keeps adding duplicate rows each time. The panel should always reflect the currently selected pet, and its attribute list should have exactly one row per attribute.

When the panel switches views, the method that takes showId rereads mSelectPetId from UIPets.selectPetId, but the comment there says petItem itself is not reloaded. So everything downstream that reads petItem, probably including the aptitude tip and the detail view, still uses the pet that was cached in Awake. The fix is to fetch petItem again from Player.me.mPets.GetPetItemData right after updating mSelectPetId, before ShowAddAptitudeBtnTip runs. I need to check whether GetPetItemData can return null for an id that no longer exists. The attribute refresh has a related problem. For indexes past the prepared AttrLabList, it calls UIBase.Instantiate on every refresh, which stacks up new children under attrLabGrid.

Rows are named by index. Rather than keep a separate cache list, I'll look up a child with that name through attrLabGrid.transform.Find and reuse it if one exists, and only clone the first row when none does. That keeps the rest of the row setup unchanged. One edge case still needs a look: a refresh that has fewer attributes than before could leave extra rows visible. A test should switch pets and check the shown values, then refresh several times and check that the child count under the grid stays the same.